In this payment/recharge control, any ALIPAYIN run anywhere disables the control and shows its spinner, even when a different control started it. Separately, the Sn pay confirm button never reacts to what is typed in its amount box. The control should only lock up for its own runs, and the confirm button should only be clickable when the box holds a valid amount.

The ALIPAYIN executing handler dispatches to the UI thread and unconditionally sets IsEnabled to false and calls progressCycle.Show(). A comment there notes that, unlike the other two handlers, it ignores CurrentExecutor. So every instance attached to the event locks up whenever any of them starts a run. I'll wrap both calls in a check that args.CurrentExecutor == this. That matches the sibling handlers and the same fix being made in the shop item control and the refund dialog. Doing it inside the dispatched lambda keeps the existing marshalling as it is.

visualStateTextBoxSnPayMoney_TextChanged is empty. I'll set visualStateButtonSnPayConfirm.IsEnabled from decimal.TryParse on the box text. Unlike the neighbouring Go pay box, this one has no range check, so any parseable amount enables the button, and empty or garbage text disables it. Tests should check two things. A second instance stays enabled when another instance runs ALIPAYIN. The button toggles correctly for empty, non-numeric and decimal text.